When a container is scrapped, the request sent to the server is built by pasting text into a JSON string by hand. If the operator's scrap reason or the product's Chinese description contains a double quote, a backslash or a line break, the JSON breaks. The request then fails or records wrong data. Those two free-text values should reach the server intact, whatever characters they contain.

The scrap handler builds `param` by concatenating `"\"key\":\""` fragments with raw values: factory code, login name, barcode, product code, `productDescZh`, location, qty, `cpRef4`, and the trimmed `txtReason.Text`. Nothing is escaped. A quote typed into the reason box, a newline pasted into it, or a quote stored in the product description ends the JSON string early or puts a raw control character inside it. `http.PostData` then sends malformed JSON. The reason and the description are the fields most likely to hold arbitrary text, so I am fixing those two.

Newtonsoft's `JsonConvert.ToString(string)` already produces a fully escaped, quoted JSON string literal, so I'll use it instead of writing my own escaping. Because it emits the surrounding quotes itself, the literal quote characters around those two values have to come out of the concatenation. I'll wrap the call in a small helper that takes an object and runs `Convert.ToString` first. That way a null description becomes an empty string, `""`, rather than the unquoted `null` that a null string would give. The file probably needs to reference Newtonsoft.Json, so I still need to check that it is already imported. Rewriting the whole payload through an object and `SerializeObject` would be cleaner, but it could alter how the other fields, such as qty, are formatted, so I'm keeping this change narrow. A test should post a reason containing a quote, a backslash and a newline, then confirm that the payload parses and the value round-trips unchanged.